When the car turns into a plane, which happens after a jump at 20 units per second or more while not braking, the JetEngine and FlightWind sounds are muted along with the car's own sounds. So the plane flies in silence. Entering plane mode should mute the car's sounds but leave the jet and wind clips playing. Menu mute and unmute during flight should still control those two clips as before.

When the switch happens, isFlying is set to true first and then the plane state is applied. That step calls AudioManager(state, true), with state as the mute value. Inside AudioManager, the isFlying branch walks two groups of audio sources and sets mute on the JetEngine and FlightWind clips straight to the mute argument. On the forced call from the plane toggle, mute is true, so those clips end up muted. The old comments say as much: entering plane mode "mutes every source on the car" and the audio call "reaches" the jet and wind clips. That is the bug.

I'll make both loops set mute to mute && !bothConditions. The forced call then always unmutes these two clips. A menu call probably passes false for bothConditions, so it still sets their mute as before. I could pass false from the plane toggle instead. But bothConditions probably also drives the handling of the car sources earlier in AudioManager, so changing the argument there would break that. Leaving plane mode passes false for mute, so the clips come out unmuted either way. The comments in all three places need updating to match. The test should jump at speed 25 and assert that neither JetEngine nor FlightWind is muted. The existing checks on the wings animator and the return to car mode stay as they are.